The shared enumerations used by the BAV print code now follow one naming scheme: member names are capitalised, and some carry a numeric suffix. This print builder still uses the old member names for contact type, gender and block spacing, so the project no longer builds. The builder should compile against the current enumerations and behave exactly as before. That means the same telephone numbers are picked from the company's contact links, the same "Herr "/"Frau " salutation and gender text are printed for both persons, and the block after "0_AngB4b" keeps no spacing.

The company telephone lookup collects contact links whose ArtID is Geschaeftlich, Privat, Mobil or Auto. It then uses their order to interpret tel[0] and tel[1]. The person and second-person blocks switch on Geschlecht over maennlich and weiblich to set the "Geschlecht"/"Geschlecht2" variable and the salutation. The "0_AngB4b" block is created with BT_BausteinAbstand.keinAbstand. None of these members exist any more. Mobil is now TelefonnummerMobil_30, the gender values are Maennlich_1 and Weiblich_2, and the spacing value is KeinAbstand. The sibling print classes are being moved to the same names, including Handy, which also becomes TelefonnummerMobil_30, and Fax, which becomes Telefax_40.

I am only renaming references, not adding a translation layer or aliases. The other print classes are converging on the new names directly, and a second naming path would just keep the inconsistency alive. I am leaving Geschaeftlich, Privat and Auto untouched in the filter. I still need to confirm that they exist under those names in BT_ST_Kommunikationstyp, because the sibling code uses TelefonnummerGeschaeftlich_20 for a business number. If Geschaeftlich was renamed too, the filter has to follow.

The numeric suffixes suggest the underlying values are meant to match the interface codes. I should check that the values behind the renamed gender and contact members did not shift. If they did, stored data or mappings could land in the wrong switch branch or drop out of the tel filter. A test should check that a male and a female person produce "männlich"/"Herr " and "weiblich"/"Frau ", for both the first and second person. It should also check that a mobile contact link still appears in the tel array in its stored position, and that "0_AngB4b" is still added with variant 31 and no spacing.